The tests for the care main window only exercise patient lookup and sorting. The money-handling jobs of the window have no coverage at all. These jobs are spreading a 간병비 payment over the ticked bills with the deposit drawn, entering an amount per bill and paying by bank transfer with a printed receipt, adding, listing and refunding a 선납금, and moving a bill to another vendor. A regression in any of them would silently corrupt billing or deposit records. Automated tests should drive each job through the real window and dialogs, then check what lands in the database.

The test class currently ends with a check that the patient list sorts and that searching finds chart 00009001. Nothing after that touches frmCareMain's payment paths. Those paths write to caresunap, caresunaplog, snbatch, snbatchlist, snbatchlog, snbatchmoney, tongjangcare and sbmoney, and each of those writes is a place where a wrong sign or a missed bill would go unnoticed. I want one test per job, each seeded from the same fixture, so that a failure points at one workflow.

For the spread-payment job I seed a 100,000 deposit. I type an over-large amount into txtCareKumak0 first and fire Leave. The window should show "간병비금액이 간병비미납금액보다 더 큽니다.!!" and clear the box, which proves the guard works. Then I enter 350,000. I capture the check column, the 현금(간병비) cell and the 수납차액(간병비) cell of every sheet row before pressing btnSunap. That way I pin the bottom-first spreading the window does on screen, with the expected string "True/50,000/150,000,True/300,000/0", and not only what it stores. After closing I check caresunap's cs_inkumak and a single caresunaplog row. I also check that the remaining snb_carerest/snb_carecheck pairs read "0,1|150000,1". The snbatchlist sums should be 350,000 cash and 100,000 deposit, with two snbatchlog rows. The deposit row in snbatchmoney should drop to 0 rest and gain one section '1' record. I also assert chkAdvanceMinusCare starts ticked, because the deposit draw depends on it.

The per-bill job needs a br row so the bank combo has something to show. I double-click row 1 to open frmCareSunapAdd, enter 50,000 there and save. Then I tick chkBank and invoke OnEnter on cmbBank so it fills. I pick index 0, set the payer name and amount, and press btnSunapPrt. The data checks are cs_intongjang, the tongjangcare row "1,50000,박보호", and snb_carerest/snb_daiperrest "300000,0" for the Ib8 bill. For the receipt I count files in the user's PDF folder before and after. I poll for up to 20 seconds, because printing finishes after the click returns. This probably assumes the default printer on the test machine writes PDFs there, so that setup needs a look.

The deposit job queues a Yes answer for the refund prompt and adds 100,000 cash plus 50,000 card in frmCareSeonnap. I read txtAdvanceKumak, and double-clicking it should open frmCareAdvanceList with at least one row. Then I refund and expect "0". In the database the kind-2 deposit row should read "150000,0,100000,50000" and a kind-3 section-1 row should hold 150,000. One sbmoney row should be linked to it. I count that row rather than comparing its memo, since sbmoney uses the care database's default character set.

The vendor job inserts a vendor and logs in as a part-9 staff member, because the built-in ADMIN is offered only 미등록. I open the context menu with a right-click on row 0, then close it and invoke 거래처변환 directly. After picking "0001 | 행복간병" the grid should show the new name. Only the bill dated ten days back should carry 0001, and three should stay at 9999.

Several helpers must exist or be extended: Seed with a deposit argument, PickPatient, Leave, Raise, Click with a mouse button, Cell, Exec/Sql, Messages, Answers, and StartTests.AddMember. Ib8 must also be available. I still need to confirm which of these are already present and add the rest alongside.